The Config store type's OneStore member is being renamed to a shorter name, alongside renames of the build types. The purchasing code still compares against the old name, so the project will not compile once the enum changes. Purchasing must keep working exactly as before: ONE store builds use the ONE store product ids and payment flow, and other builds use the Google Play ones.

Purchaser checks `Config.Instance.Store` against `Config.StoreType.OneStore` in three places. In `Initialize` the check decides whether to start the `CheckInterruptOneStorePayload` coroutine. In the purchase request it picks `OnestoreProductId` over `GooglePlaystoreProductId`. When the payload is ready it decides whether the payment goes to `OneStoreIapManager.RequestPayment`. The enum member is now `StoreType.One`, and the new `ShopItemData.GetValidProductId` already switches on that name, so all three checks have to follow. I could keep an alias for the old name in the enum, but that leaves two names for one store. It is cleaner to update every caller.

The product-id ternary could call `GetValidProductId` instead. That helper also returns the App Store id, though, so switching would change what a non-ONE, non-Google build sends here. That deserves its own look rather than riding along with a rename, so this stays a pure rename with identical behaviour. Other callers of `OneStore` in the project need the same update, much like the `BuildType` renames in the options dialog.

I also need to confirm in Config that the rename keeps the enum's underlying values. Serialized scene or asset data probably stores the number, not the name. A test should pin down that with the store set to One, the ONE store product id is chosen and the payment goes through the ONE store manager. With any other store, the Google Play id must be used.